The map dialog's closing and Insert handlers spell out full namespaces for Windows Forms types even where short names would do, and so do a few spots elsewhere in the OSM code. This makes them noisy to read. I want the short form used, with no change in behaviour.

The dialog code fully qualifies `System.Windows.Forms.FormClosingEventArgs`, `MessageBox` and `DialogResult`. `OnClosing` builds `_selectedParams` from the browser view's width and height. On any exception it shows the message and sets `DialogResult` to Cancel, so callers that check for OK ignore the result. `Insert_btn_Click` sets OK and closes. The qualification is only noise. I shorten the names and leave the logic alone, because the point is readability. Before I do, I need to check that the file has a `using System.Windows.Forms;` directive. If it doesn't, I'll add one rather than keep the long names.

One subtle spot is `DialogResult=DialogResult.OK` inside the form, because the property and the enum share a name. C# resolves `DialogResult.OK` to the enum member in that case, so it still binds correctly. The Leaflet tile code gets the same cleanup for `Exception` and `ServicePointManager`, which relies on its `System` and `System.Net` imports. The test is simple: the project still builds, Insert returns OK with the width and height parameters, and a failure while closing still shows a message and returns Cancel.